The app-settings flag that marks the split-view layout has an opaque name, `ztj`. It is read in many places across the map, plate and overlay code, and readers cannot tell what it means without tracing it. It should carry a descriptive name so that split-view branches read clearly. Behaviour must stay exactly the same.

In the zoom and pan code, `Globals.AppSettings.ztj` chooses the vertical padding: 70 versus 20 by default. In landscape mode it switches to padding that depends on the orientation, 60, 40 or 170 according to course-down and plate mode. When the view is not course-down it also takes the separate wholeArea width-versus-height path. Elsewhere the same flag suppresses re-centering, the throbber, status banners and orientation changes, and it decides whether the chart options menu reopens. Every use is consistent with "the screen is split", so I am naming the property `IsSplitView`. That is a pure rename on the settings type. The nearby `fbk` and `fak` members are also unclear, but I'm leaving them alone to keep this change narrow.

Every reader has to move together, or the build breaks. That covers the `Globals.AppSettings` and `AppServices.AppSettings` accesses and the comment that mentions the flag by name. I still need to look for serialization or reflection that depends on the old member name, such as saved settings keys. If there is any, it must keep its stored key so that existing user settings still load. Testing only needs to confirm that the build passes and that padding and zoom in split view on landscape match what they were before.